When several mix cards are on screen, only the last card to register its drop targets can be used for overlap detection in ButtonConbine, because each new registration replaces the earlier ones. Targets from every mix card should be tracked together. A hit should report the slot position within its own card, so dropping onto any card works.

Right now OverlapTarget_Set assigns the incoming RectTransform list straight to rt_list, and the collider variant does the same to c2d_list. Every mix card calls in with its own slots, so each call throws away the previous card's targets. I'll merge instead. If the field is still null I take the list as-is; otherwise I Union it with the new entries and call ToList. Union also drops duplicates if the same card registers twice. I could keep one list per card, but the overlap loop already walks a single rt_list, so a merged list keeps that loop unchanged.

Once cards are merged, rt_list.IndexOf(rect) becomes a global index, while target_num must stay the slot number inside one card. Taking it modulo 4 assumes every mix card registers exactly four rects, in order, and that none are deduplicated away. That assumption still needs checking against each caller. A test should register two cards and confirm that hitting the second card's third slot gives target_num 2.